When a data-access method in the DAL namespace throws, the catch block sets an error code of zero, but the exception's message goes nowhere the caller can read. Callers need that message to report what actually went wrong, not just that something failed.

Three methods in this file share the same catch shape. Each catches System.Exception, sets lcErrorCode to 0, and checks whether ex.StackTrace matches "xddd.cs" using Regex.IsMatch. Whatever follows that check, the exception text never reaches anything the caller can inspect. The project already exposes loldclasslibrary.gcErrormessage, which looks like the shared place for the last error text. Storing ex.Message there as the first statement in each catch makes the reason available without changing any method signature or the error-code contract.

I am putting the assignment before the lcErrorCode assignment and the stack-trace branch so it runs no matter which way that branch goes. One consequence is that a later failure overwrites an earlier message, which is what a "last error" field normally does. Nothing here clears the field on success, so callers should read it only when the error code says the call failed. A test should force each of the three methods to throw and check that gcErrormessage then holds that exception's message.